TOwnedCollection still carries its own class-reference helper for making collections by class, and the label classes carry similar ones. The library is being cut down to plain owned collections and labels, so TOwnedCollection should just keep its owner and item class, with nothing left behind.

Today TOwnedCollection holds FOwner and returns it from GetOwner. It also nests a class, ub, derived from TCollection.CollectionClass. Its static constructor builds a singleton, bau, and forces TOwnedCollection's own class constructor to run. Its anz method builds a new TOwnedCollection from an owner and an item class. The ComVisible attribute on it is the only reason the file imports System.Runtime.InteropServices. I am dropping the whole nested class and that import, not keeping a slimmed factory. The label classes are losing their MetaClass types in the same way, and TCollection is being trimmed too, so a leftover metaclass here would be the odd one out.

Before I delete it, I need to search the project for anything that uses TOwnedCollection.ub, bau or anz, or that counts on ub's static constructor to start TOwnedCollection's. Whether TCollection.CollectionClass is still needed elsewhere also needs a look. I also want the closing braces laid out tidily. A test should pin down that a TOwnedCollection built with an owner and an item class returns that owner from GetOwner, and that Add still makes items through the item class.